The SDC tests carry their own private copy of a recursive helper that finds controls of a given type under a form. The GalviVex manager tests already have an identical copy. Keep one shared helper so both test classes search controls the same way and later fixes only go in one place.

In the SDC tests, the `Pg` property calls a private static `Find<T>(Control parent)`. It walks `parent.Controls`, yields each control that is a `T`, and recurses into every child. `GalviVexManagerTests` in `CalraVia.Tests.GalviVex` has a private method with the same signature that does the same job. Keeping two copies invites drift. I'll make the GalviVex one `internal`, add a short doc comment saying it finds controls of the type at any depth below the parent, and delete the SDC copy.

`Pg` will then call `GalviVexManagerTests.Find<PGParametersManager>(Form).First()`, which needs a `using CalraVia.Tests.GalviVex`. `internal` is enough because both classes live in the same test assembly. I'm not pulling the helper out into a new utility class, since the existing owner works fine. Behaviour doesn't change. The existing test that reads `Pg` should still find the grid. If it didn't, `First()` would throw.